The bulk insert/update members (LookupField, LookupFields, BroadcastClass, GetPropertyValue) on this class and its sibling business classes are tied to the general IDataObject contract, or to no interface at all. Bulk code can't reliably treat these classes as bulk-capable. The bulk members should fulfil the bulk transaction interface consistently, so bulk operations can use any of these classes through one contract.

In this class, LookupField, GetPropertyValue and LookupFields are declared as implementing IDataObject members. BroadcastClass implements nothing, so nothing reaching the object through an interface can see it. The bulk machinery probably works against IBulkTransactionClass, so these members need to satisfy that interface. They shouldn't be left on the general data-object contract, and BroadcastClass shouldn't stay a plain public property. The simplest consistent fix is to retarget each Implements clause to IBulkTransactionClass and give BroadcastClass a matching clause. The bodies stay as they are: LookupField still throws NotImplementedException in its getter, BroadcastClass still returns False, and LookupFields still lists PalletId and DebitNoteId.

The same retargeting has to happen in the sibling classes, including DespatchPallet, CreditPack and InwardsReceiptPack. Where LookupField is missing in a class, it needs adding, and BulkUpdate and GetDataTableForBulkInsert need their clauses too. The class declarations must list IBulkTransactionClass, and IDataObject presumably no longer declares these members, though that still needs a check. One risk is that the getter still throws, so any bulk code that reads LookupField will fail. A test should cast each class to IBulkTransactionClass and check that LookupFields returns the expected keys and DbTypes and that BroadcastClass returns the right value.